Two small numeric problems in the GPS position code need fixing. First, the bearing calculation between two points can produce NaN for the reverse bearing when rounding pushes its Acos argument just past 1. The forward bearing is already guarded against this. Second, the degree/minute/second breakdown of latitude and longitude can yield seconds that display as 60.00. A position should never read like that; the seconds should carry into the minutes, and 60 minutes into the degrees.

In the bearing routine, brngA is computed with Math.Acos and forced to 0 when it comes back NaN. brngB uses the symmetric formula and has no such check. The existing comment already says rounding can push the argument past 1, so the same failure applies to brngB. A NaN there would flow into brng21 and onward. The least surprising fix is to mirror the brngA guard exactly, setting brngB to 0 on NaN, and to reword the comment so it covers both arguments. Clamping the argument to [-1, 1] would be an alternative, but it would behave differently from the existing brngA handling, and I'd rather keep the two consistent.

For the DMS split, minutes come from Math.Floor(absLat * 60.0), and seconds are the leftover fraction times 60. A fraction just under 1 gives seconds like 59.997, which prints as 60.00 at two decimals. There is already a comment on the longitude side admitting this. I'll test Math.Round(sec, 2) >= 60.0, matching the two-place display. When it fires, I'll zero the seconds, increment the minutes, and if the minutes reach 60, reset them and bump the degrees. I'll do the same for latitude and longitude and drop the now-stale comment. Tests should cover a value whose seconds round to 60.00, checking that it carries into minutes, plus a value that cascades into degrees. They should also cover near-coincident bearing inputs and check that the result is never NaN.